The menu scripts (Levels, BombHit, Startup) use confusing local and field names. The high score is kept in a field called `thighScore`, which reads like a body part rather than "high score". Values saved before `PlayerPrefs.DeleteAll()` go into throwaway names like `templevel`, `tempScore`, `tlevel`, `tEndScore` and `value`. These names make it hard to see what is being kept across a reset and why. I'd like the names to say what they hold, with the same names used in all three scripts. Behaviour must not change at all: the same keys, the same values, the same order of calls.

In Levels, the field `thighScore` is loaded from the "HighScore" pref when the script sets itself up. It is then written back after every `PlayerPrefs.DeleteAll()`, so the high score survives a restart or a quit. The quit handlers also hold the current "Level", and in one branch "LevelEndScore", in locals named `templevel` and `tempScore`. They wipe prefs, then restore those values along with "HighScore" and "Target". The logic is fine. The names are the problem. "thighScore" probably began as a "t" prefix for "temp", but that is unclear, and it reads as a word of its own. "temp" says only that a value is short-lived, not why it exists.

I'm renaming the field to `highScore`. The locals that exist only to survive `DeleteAll` become `savedLevel` and `savedLevelEndScore`. The word "saved" is the real meaning: these values are saved across the wipe. I considered plain `level` for the quit-path locals. In those paths, though, the whole point is preservation, so "saved" carries information. In BombHit's retry button the local only feeds the shield, bomb and bonus checks and survives no reset, so plain `level` fits there. Startup already has a `level` field, and its `value` local is the computed target, so `levelTarget` fits.

The same field and the same pattern appear in BombHit and Startup. Renaming only Levels would leave the codebase inconsistent, so all three change together. Each `highScore` is a private field within its own class, so there is no clash across classes. In Levels I need to check that no other member is already called `highScore`. Each `savedLevel` is declared inside its own button's block, so the two quit branches don't collide. I also want to confirm that nothing outside these classes reaches the old field names by string, for example through SendMessage or reflection. They are private, so probably nothing does.

Edge cases are about staying exactly the same. The PlayerPrefs keys "HighScore", "Level", "LevelEndScore" and "Target" must stay as they are, or existing player saves would break. Each `SetInt` must still come after `DeleteAll`. In the Restart branch of Levels, `SetInt("HighScore", …)` comes after `Application.LoadLevel("Startup")`. That ordering stays as it is; this change is a rename only.

No automated tests exist for these GUI scripts. A useful check is a play-mode test that sets "HighScore", "Level" and "LevelEndScore", triggers the quit or restart paths, and confirms the values are still present afterward. It should also confirm that "Target" is set to the class's cached target value. Otherwise, a clean compile plus a manual pass through each menu button is enough.